The web UI code names several members that no longer match the SLTMain interop library it is built against. These are RemotePermissionEnum.rpCaseOrganizerView and rpCoreView, and DocumentRepositoryUdlType.drutCaseDir. Other projects already use the new member names. This file needs to use them too, so the solution compiles again and the case organizer, core image view and document repository paths keep checking the same rights and opening repositories the same way.

This file reads three SLTMain enum members whose names have changed. The case organizer section is gated on HasRight(rpCaseOrganizerView). The image view path throws a WebBlazeException unless HasRight(rpCoreView) holds. The repository branch for non-"core" ids calls DocumentRepository.GetDocumentRepository with drutCaseDir. Other files now use PermCaseViewOrganizer, PermCoreTableDataView and UDLRead, so I switch to those: PermCaseViewOrganizer for the organizer, PermCoreTableDataView for core viewing, and UDLRead for the repository UDL type.

I don't add aliases or wrapper constants. Callers across the solution are already being moved to the library's names, and a local mapping layer would only drift. The repository one is the riskiest choice. Before, this call passed drutCaseDir, and the business-logic GetUDL call passed sltDocRepUdlTypeAbsoluteExternal; both now become UDLRead. I still need to confirm that GetDocumentRepository resolves a UDLRead repository to the same location it resolved with drutCaseDir. A test should cover three cases: a user without the organizer right gets no organizer collection, a user without the core right gets the "Image View Failed" exception, and a named repository id still opens and honours tableName.